The test suite cannot yet exercise the recipes maintenance screen (FILES > RECIPES MAINTENANCE). Tests have no simple way to put recipes into the database in the same shape the program saves them: a header row plus ingredient lines linked to it. They also cannot pick a row in one of the screen's grids the way a mouse click on the row header does, or read back what a grid shows. I want these abilities shared by all tests so the recipe list, its sorting and filtering, and saving a new recipe with its ingredients can be checked reliably.

The shared test module already has a Sql helper that runs a statement with @p0, @p1 parameters and returns the rows it reads. It also has a helper that writes the Setup row. Recipes live in two tables. Recetas1 holds the header: name, category, author, labour and cooking time, temperature, people and notes. Recetas2 holds one line per ingredient, tied to its recipe through codigo. So a seeding helper inserts the Recetas1 row, reads back its id with MAX(id), then inserts one Recetas2 line per ingredient name with codigo set to that id as text. Fixed values keep the helper short: 2 TAZA, FINO, '    20 M' and so on. MAX(id) is only sound because each test prepares its own database and seeds one recipe at a time. The helper returns the id so a test can match lines to their recipe.

Selecting a row is harder. The form reacts to the row header mouse click, and DataGridView gives no public way to raise that event. Setting CurrentCell alone would skip the form's handler. So I set CurrentCell to the first visible cell of the row, because hidden columns such as the id cannot be current. Then I call the protected OnRowHeaderMouseClick by reflection with a left-button event for that row. The module must import System.Reflection for BindingFlags, so I need to check its imports.

Reading a column has to skip the grid's entry row, which would otherwise add an empty value. The first tests should pin down the default order (category checked) and the order by name. They should also check that typing in TextBox1 filters on the full text. That probably fails today: the search runs in KeyPress, before the key reaches the text, so it moves to TextChanged. Saving two ingredients in a row should also expose the reader left open after reading the last codigo, so that reader needs closing.